The event-hookup code in Init and the PageNoFont setter route values through temporary locals and casts that do nothing. The connection point is cast to the type it already has, and the font goes through a one-use variable. I want both reduced to direct calls that behave exactly as they do now.

Today Init declares a local IConnectionPoint called ptPoint and sets it to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint, then assigns it to m_ConnectionPoint with a cast to IConnectionPoint, which is the type it already has. I can pass m_ConnectionPoint straight as the out argument instead. That works only if the field is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, so I still need to check the declaration. If FindConnectionPoint throws, the comments say the triggering add registers nothing. With the field as the out target, a throw before the out parameter is written leaves the old field value in place, just as skipping the later assignment does now.

Next to this, the PageNoFont setter in the AxIxdeLio wrapper stores the IFontDisp in a one-use local. I can pass the cast expression inline. The let_PageNoFont call has to stay, because per the comments, assigning through PageNoFont's setter would take a different path and run a different COM accessor. A test should check that an event sink is still advised after the first add, and that let_PageNoFont still receives an IFontDisp.